The example host registers only the boot, login, shutdown and home scenes. A battle that loads its map scene has nothing registered under that name. A test works around this by registering "Battle_Scene_500" itself, with its own camera and placeholder root. Every battle map the build can reach should be loadable by the host, each as a blank placeholder scene holding a BattleRoot object, the way the home scene is handled. That covers the scenes the code names directly and every map that a stage row names, so battle tests stop needing their own scene setup.

Right now the host builds the static client database under persistentDataPath and registers "Boot", the login and shutdown scenes, and "Home". Home is built through BlankScene, which puts blank placeholders in place of the objects its ResInterface names. Battle scenes are not registered at all. The battle test covers that gap with a private BattleScene helper that registers only "Battle_Scene_500" and builds its own camera, ResInterface and BattleRoot. That works for one map. Any stage whose row names a different s_map_file would load a scene the host doesn't know.

Hard-coding a longer list would go stale whenever stage rows change. The stage tables already record each stage's map, so I'll read the map names from the database the host has just built. I'll keep that database's path in a local variable, open it with SqliteConnection, and take the UNION of s_map_file from stage_info, stage_activity_info and tve_stage_info. Some scenes are reached only by name in code and not through stage rows: the arena's, the world boss's and the first battle's, which are probably "Battle_Scene_02" and "Battle_Scene_500". I'll seed the list with those two.

Empty map names get skipped, and duplicates get skipped too, since the seeded names may also appear in rows. Each collected name is registered as BlankScene("BattleRoot"), matching how Home is handled. I still need to check that BlankScene gives a battle what it needs, since the removed helper also set up a tagged MainCamera. The test's BattleScene helper and its call go away. The battle tests should pass with only the host's registrations, for example the story test that reaches eStoryBoardFrame after StartBattle.